Starting a round from the test session takes several lines: tests either call ToRound, which always navigates to the menu first, or they repeat Pick(0) followed by a wait for play. ToRound should work from a menu that is already open. That way every test can use the same single call. Right now InMenu is too loose to tell whether the player is really at a usable title menu.

Today ToRound always calls ToMenu, then Pick(0), then waits for State == "Play" and Idle. Several tests reach the title screen by other means and tweak state there, setting Level, Max_People or the stage level. They then want a round, so they copy Pick(0) and the wait by hand instead of calling ToRound. Calling ToMenu again from there might disturb that state. The fix is to skip ToMenu when the session is already in the menu. That only works if InMenu is exact. At present it checks Idle, Signed_In, DataLoaded and a zero SaveGameRequested, but never that State is "Title" or that the press-start prompt has been passed. So it could report true on another screen or while Press_Start is still showing.

I'll tighten InMenu to require State == "Title" and !Press_Start as well. ToMenu may rely on InMenu too, so I still need to check that it waits correctly with the stricter condition. Then the duplicated Pick/WaitFor pairs in the highscore, profile and round tests collapse into ToRound. The hardcore-unlock test also drops its Up press before picking; I need to confirm Pick(0) selects the right entry without it. The tests should pin down that values set at the title carry over into the round, for example Level going from 4 to 5.